When the report can't be opened or printed and falls back to saving the PDF, it shows its own bare save dialog. The main view already has a PDF save routine with its own error handling. The report's fallback should go through that shared routine, so both places behave the same and the save logic lives in one place.

When the report code in Reason.Report catches an exception, it logs the error and calls its own private SavePDFFile. That method opens a SaveFileDialog filtered to PDF, defaults to the user profile folder, and copies the temp file over the chosen path. MainView in Reason.View has a private SavePDFFile of its own that wraps its work in a try block, so the two copies have probably drifted. I would rather have one implementation than keep two in sync.

The MainView version uses nothing from the instance, so I can make it internal static and call it as View.MainView.SavePDFFile(pdf) from the report's catch block. MainView's own call becomes a plain SavePDFFile(pdf). Then I delete the report's private copy. After that, I need to check whether the report file still uses Path or File anywhere, or whether those usings are now dead. A test should confirm that a failing print still logs through ExceptionLogManager and then hands the same pdf path to the shared save routine.